Several local variables in the tool have opaque names. Examples are the print preview dialog held in `j`, `aux2`, `error2`, `indx4` and `fORC`. Maintainers have to decode them on every read. The variables should get descriptive names, and behaviour must stay exactly the same.

The print-all path creates a PrintPreviewDialogExtended inside a using block and calls it `j`. It sets the width to 800 and the height to 600 and assigns printDocumentAll as the document. It computes _pageCount through GetPageCount before ShowDialog(this). The comment explains the reason: the BeginPrint handler copies _pageCount into the new PrintProgram. The name `j` looks like a loop index, so anyone reading this block has to stop and work out that it is the preview dialog. I am renaming it `previewDialog`. I am not restructuring the block, because the ordering constraint around _pageCount must stay intact and a rename carries no risk to it.

The same cleanup runs across the project. `aux2` becomes `checkedChannels`, `error2` becomes `notXmlFile`, `indx4` becomes `priorityIndex`, and `fORC` becomes `iconEntry`. Every use within each scope has to change with its declaration, or the build breaks. No behaviour changes, so a build plus the existing print-preview and session load/save checks is enough to confirm it.